Player progress is not kept between runs. Gold, unlocked towers and their levels, tower slots and per-map results such as stars earned should be written when the game pauses and read back on the next start, so a player who leaves and returns finds everything as they left it. On a first start with no saved progress, the game should begin as a new player: only the first map unlocked and not yet passed, no bonus maps, and default user data.

This file already holds the serializable data types and imports the binary formatter namespace. What it lacks is a top-level save record that groups the unlocked maps, the bonus maps and the user data. It also lacks a per-map progress record and anything that reads or writes that record on disk. The menu's data controller probably needs these to restore its map list and user data, and to save them on pause. That wiring is outside this file and still needs a look.

I'm adding a `Data` class whose field initializers describe a brand-new player: one default `MapData` in `ListMapDataUnlocked`, an empty `ListMapBonusUnlocked`, and a new `UserData`. `MapData` holds `StarPass`, `TimePlayed` and `TimePass`, where `TimePass` starts at -1 to mean the map is not passed yet. A lazily created `DataManager` singleton keeps one `data.dat` file under `Application.persistentDataPath`. I'm making it a plain class rather than a component, so it works without a scene object. The binary formatter fits here because the import is already present and the types are marked `[System.Serializable]`. I'm not switching to another storage scheme.

The first-start case matters most: when the file does not exist, `LoadData` returns a fresh `Data` instead of failing. `SaveData` creates the file anew each time, overwriting any earlier save. The path is computed on every access rather than cached. The tests point the data folder at a new temp directory for each run, so a path cached in the singleton would leak between them. Tests should pin two things. First, a fresh folder yields exactly one unlocked map. Second, changes to gold, slot count, tower unlocks and `StarPass` survive a pause followed by a fresh scene start.